This card region class exposes the driver identification, replacement index and renewal index as public settable properties, so any caller can read or overwrite the parsed parts. The parsed parts should be internal to the class, with only the combined card number available through its string form.

Today the region has three public auto-properties: DriverIdentification, DriverCardReplacementIndex and DriverCardRenewalIndex. ProcessInternalData fills them from the reader with 14, 1 and 1 characters, and ToString concatenates them. The public setters let outside code change the parsed values after reading, and the three pieces show up as part of the class's surface even though the concatenated number is what matters. I plan to turn them into private fields (_driverIdentification, _replacementIndex, _renewalIndex). I am not using read-only properties with private setters, because nothing inside the class needs property semantics, and fields are the simplest way to fully hide the pieces.

Reading order, lengths and the ToString output stay the same. The main risk is other code that reads these properties or sets them, for example serializers, exporters or tests. That still needs a search across the project, and any such user has to move to ToString. A test should feed 16 characters through the reader and check that ToString returns them joined in order.